Looking up the entity mapping for a CLR type fails with an exception when the context's metadata workspace has not loaded its object-space item collection yet, for example on a freshly created context before anything has loaded the CLR types. The lookup should work in that state and still resolve the right conceptual entity type.

Right now GetConceptualType calls workspace.GetItemCollection(DataSpace.OSpace) and casts the result to ObjectItemCollection. When the object space is not registered yet, GetItemCollection throws. That happens before the existing fallback to matching CSpace types by clrType.Name can run. That fallback is already there for when no OSpace type maps to the CLR type, so the fix is to reach it in the unloaded case too. I'll switch to TryGetItemCollection and only do the OSpace search and GetEdmSpaceType mapping when the collection exists. Otherwise I fall through to the name match. I'll also take the items from the ObjectItemCollection itself rather than asking the workspace again. The Core.Objects using then looks unneeded, though that still needs a compile check.

I am choosing not to force-load OSpace from the calling assembly here. That means guessing which assembly holds the types, and the name fallback already exists. Its weakness stays: Single throws if no CSpace type has that name, or if several do, for instance types with the same name in different namespaces. A test should build a context whose OSpace is still unloaded and check that the mapping resolves without throwing. A second test should confirm the OSpace path still picks the right type once it is loaded.